On the care Excel load screen, users map each field to a file column by typing the column number into the combo cell of the field grid. The current test fills those cells by setting values directly, and its file has only five columns, so nothing shows that a column number typed the way a user types it reaches the field. This matters most for two-digit numbers such as 10. We want coverage that maps a field to a column past the ninth by typing into the cell, and checks the import against it.

The import test writes two small CSV files, one with a known chart (M9000002) and one with an unknown chart (M9999999), each with five columns. Its map routine takes a frmCareExcelLoad and writes "1" through "5" straight into column 1 of sprField, one row per field, via .Cells(...).Value. It then sets iiRowH to 1 so the heading row is skipped. Setting Value skips the combo cell's editor entirely. It never shows what happens when a user clicks the cell and types a number, and with only five columns it cannot reach a two-digit column. A typed "10" is probably where a combo cell goes wrong: the "1" may commit or match first and the "0" get lost. A direct assignment would not show that.

So I want the test to enter at least one mapping by keystrokes, and for a two-digit column. I'm moving 간병비 to the tenth column of both files by padding columns 5 to 9 with empty fields in the heading and data rows. The chart, admission date, closing type and payment date keep direct assignment to columns 1 to 4, because they are not what is under test. For 간병비약정금액 I focus sprField, make that row's column 1 the active cell, and type "10" followed by Enter. I'm not using SendKeys, and I'm not calling the cell editor's methods directly. The first may not be reliable where these tests run, and the second would again skip the path a real keypress takes. Instead I post window messages through the WinForms platform layer to whatever window has focus. A character goes as WM_CHAR and Enter as WM_KEYDOWN, so Enter commits the edit the way it does for a user. I pump Application.DoEvents after each key so the focus changes and the editor opening take effect before the next key. XplatUI and its PostMessage are not public, so I reach them by reflection, choosing the four-parameter overload. I get the focused handle through the test's existing Invoke helper on GetFocus.

There are edge cases to watch. Focus has to land on the grid before the active cell is set, or the keys go elsewhere. The messages assume the editor opens on the first typed character. The empty columns must not upset the parser, and the unknown-chart file must still be refused with the same mapping.

The test should pin down that the known chart is imported with 900000 taken from column 10, and that the unknown chart still fails. If typing "10" ends up mapping column 1 or nothing, the amount check should catch it.